The page that turns text with "%LINK:text%$" markers into a paragraph of plain runs and clickable links uses local names that suggest it only handles login wording: the working string is called strLoginWords and the built paragraph LoginParagraph. The routine is general, and similar rendering code elsewhere already calls these the wording and the paragraph. These names make it hard to tell whether the code is login-specific and make the copies harder to compare. I want the names to describe what the values hold, with rendering left exactly as it is.

The method starts from strText and makes a working copy. It loops: it finds the next "%LINK:" and then the next "%$" after it. If the closing marker is missing, parsing stops and the rest stays as literal text. For each complete pair it records a HyperLinkStructure, removes the closing marker first and then the opening one, so the recorded positions match the stripped string. A second loop walks that string. It emits grey runs in #B6C3D6 for the text between links and a Hyperlink for each recorded span. Each link gets HyperLinkStyle and a RequestNavigate handler that calls LinkEventTrigger with the link number. At the end the paragraph is added to richTextbox.Document.Blocks, and the following comment says the first block is then dropped so repeated calls do not stack paragraphs.

Nothing about that behaviour is wrong. The problem is the naming. strLoginWords and LoginParagraph suggest this only deals with login text, but nothing in the logic depends on login. The input is just strText, and the same marker handling is used for general wording. The matching rendering loop in the main window already uses strWording and paragraph. Using the same names here lets a reader put the two side by side and see they are the same algorithm. This fits the wider cleanup, which also fixes names such as appAssemberly, nCurrenPos and doulbe.

The duplication does suggest a bigger step: pull both copies into one shared helper. I am not doing that here. The copies differ in small ways: the Uri assignment, how the navigate handler is wired, and loop shape (for versus while). Merging them would change behaviour in at least one place and needs its own review. A pure rename can be checked by reading alone. The merge stays a possible follow-up.

Since this is only renaming, the risks are in name resolution. I need to confirm that nothing named paragraph or strWording is already declared anywhere in this method, including nested blocks. C# would reject a clashing local, but a field with the same name would just be shadowed, and any later reference meant for the field would silently bind to the local. The lambda passed to RequestNavigate captures t_hyperLink, not either renamed variable, so its capture is unchanged. Every use has to move together: the IndexOf calls, both Remove calls, the Substring calls in both branches, the Length checks in the loop condition and the tail branch, and the final Blocks.Add. One missed use would fail to compile.

Nothing outside this method should need to change, because both names are locals. The renames in the other files (the converter's isAgreed and isAnyServiceSelected, the size formatter's dblSize, the main window's nCurrentPos and serviceNames, and the run variables in the other link renderer) belong to the same tidy-up and are equally local. Each only needs to compile cleanly and read consistently.

A test should show that the rendered output is the same. It should cover: plain text with no markers, which gives a single grey run; a link at position 0, which gives no empty leading run; two adjacent links with no run between them; and an unterminated "%LINK:", which stays as literal text. It should also check that the link text and its order in paragraph.Inlines come from the stripped string. Calling the method twice on the same RichTextBox should still leave one paragraph.